The "remove ads" purchase is buried inside the GetMore store panel, so players only see it if they open the store. It should sit on the main menu itself, next to the other main-menu buttons, while the coin packs stay in GetMore. It must keep working exactly as before: buying it hides the button, and it stays hidden on later launches once the "noads" preference is set. The lobby's room-name and game-time input fields should keep forwarding their edits to their handlers, with simpler wiring.

Right now the menu scene builder loops over "coins100", "coins500" and "noads" and creates a Buy_ button for each under the GetMore transform (`more`). It then looks up `more.Find("Buy_noads")` to hook the purchase listener on `iap.myProducts[2]` and to attach the PlayerPrefsEvent keyed "noads". The no-ads button is therefore a child of GetMore, which starts inactive, so it is out of sight until the store opens.

I'll keep the single loop and pick the parent per product: "noads" goes under `main`, and the coin packs stay under `more`. That is less churn than a separate block for the no-ads button, and it keeps ProductID, Price text and the Buy click identical for all three. I'll list "noads" first so it reads as the odd one out. That ordering should be harmless, because the coin buttons keep their relative order under `more`. The lookup must follow the move to `main.Find("Buy_noads")`. Otherwise Find returns null and the `.gameObject` access throws while the scene is being built. The purchase listener and PlayerPrefsEvent stay attached to that same object, so hiding on purchase and on later launches keeps working. I still need to check that `main` is a Transform at that point, and that nothing else looks for Buy_noads under GetMore.

In the lobby, RoomName and GameTime currently register a listener that calls GetComponent on every value change or end of edit, and the component is only added afterwards. I'll add RoomName and SetGameTime first and capture them in the lambdas, reaching the InputField through GetComponent once. The behaviour stays the same. `using System` probably goes unused after the change, and I'll drop it if the compiler agrees. A test should build the Menu scene and check that Buy_noads is a child of the main menu and GetMore holds only the two coin buttons. It should also check that firing the noads OnPurchase deactivates the button, and that editing RoomName and GameTime reaches Change and Set.